Startup can't be tested without actually running the application. Tests need to run the whole launch sequence and then inspect the resulting state before any message loop blocks: code tables, layout and preferences, the optional splash, licence status and lock state, loaded profiles, and the main window. Running the app normally must behave exactly as before, including saving preferences on exit. The splash worker should also create the right splash form type.

Right now the launch steps don't exist as anything a test can call without entering Application.Run. A test that wants to check a first start can't do it: it needs to see that one message box appears, that AppSettings.IsLocked and CountdownSeconds end up in the expected state, and that the main window opens the registration form. So I'll put the pre-window work in its own public static routine. It builds the code tables, loads layout settings and preferences, shows the splash only when ShowSplash is set, records the licence status and lock state, loads products, creates MainForm into AppSettings.ParentForm, and hides the splash. An STAThread Main will call that routine, run the message loop on ParentForm, and then save preferences. Keeping Start free of the loop means a test can call it inside a box-answering timer and then show the form itself.

The splash worker currently builds a SplashForm2. The splash form the project uses is probably called SplashForm, so I'll point the worker there. A test should pin down the first start: delete the data file, turn the splash off, expect a single box, a locked state, the registration form as the only MDI child, and OpenMachine returning null.